The public helpers in this sync class take almost every argument as `object`: host, account, password, remote paths, local folder, mode, the SFTP client and the error passed to `LogConnectionError`. Each body then casts them back to `string`, `string[]` or the SSH client type. Callers get no compile-time help. A wrong argument only fails at run time as a cast error, and some of the catch blocks swallow it as if it were an ordinary SFTP failure. The signatures should state the real types, so that mistakes surface when building, while sync, download, upload and listing behave exactly as they do now.

Right now `ResolveWorkDir`, `SyncAllPaths`, `SyncPath`, `DownloadRecursive`, `TryConnect`, `ListRemoteFiles`, `ListRemoteFilesForHost`, `ListRemoteFilesForAll`, `RunRemoteCommand`, `LogConnectionError` and the three transfer callbacks all take `object`. Their bodies cast each argument back, for example `(string)host`, `((object[])remotePaths)[i]`, `((Renci.SshNet.SftpClient)client).ListDirectory(...)` and `throw (Exception)error`. Each value is only ever used as one concrete type, so `object` buys nothing. It also means a bad argument turns into an `InvalidCastException` deep inside a try block. In `SyncAllPaths` that exception is caught and logged as "sFTP目錄無可下載檔案", and in `ListRemoteFiles` it lands in the generic catch.

My plan is to give every parameter the type it is already cast to. Connection data and paths become `string`, the path lists become `string[]`, the client becomes `SftpClient`, and the error becomes `Exception`. Then I drop the casts. I considered keeping `object` and adding `as`/`is` checks, but that only moves the runtime failure to another place. Generics make no sense here either, because each value has exactly one meaningful type. The transfer callbacks' `message` also becomes `string`, since every call site passes `relativeName`.

Some behavior has to stay as it is. `DownloadRecursive` still ignores the client it is given and replaces it with the shared instance from `SftpClientSingleton`. `SyncPath` keeps calling it with `null`, which is still legal for an `SftpClient` parameter. `RunRemoteCommand` keeps its `volume == null` branch, so `df` still runs over all volumes, and the quote escaping is unchanged. In the catch of `ListRemoteFiles`, `remotePath ?? ""` stays in the log text, and the fallback still returns a one-element array holding the path. Writing that array as `new string[] { remotePath }` is equivalent to the sized form. `LogConnectionError` keeps its `is` tests unchanged; `throw error` on an `Exception` parameter rethrows the same instance the cast did.

There is a difference with arrays. Before, `remotePaths` was cast to `object[]`, so any reference-type array passed at run time. Now only `string[]` is accepted. Every caller must be checked: whatever builds the path list from configuration has to produce a `string[]`, and any caller that passed values typed as `object` has to be updated. This probably covers the callers in the other files that change alongside. The bare `SftpClient` name in the new signatures also needs a `Renci.SshNet` using directive in this file, because the existing code spells the type out in full. I need to confirm that the directive is there or add it.

The callbacks receive `client` as the `sender` argument. That stays `object`, which is fine because it is never used. `ListRemoteFilesForHost` already holds a typed `SftpClient` and passes it straight through. `SyncPath` passes `parts[0]` and `targetDir`, both strings, so those calls compile without changes. `ListRemoteFilesForAll` indexes `remotePaths[i]` directly.

Since the goal is an unchanged runtime, the tests should pin behavior rather than types. When listing fails, `ListRemoteFiles` should return a single-item array holding the given path. `SyncAllPaths` should continue to the next path after one path throws. `RunRemoteCommand` should build `'O'\''x'` from `O'x` and an empty argument from `null`. In `SyncPath`, mode `"file"` should upload, and `""` should download. `LogConnectionError` should rethrow authentication, socket, SSH connection and IO errors, and ignore everything else. A build is the real check that no caller still passes an untyped value.